The achievements popup never marks which achievements are unlocked and never shows a description. Opening it should mark each unlocked achievement and show the description of the selected one, starting with the first element, which is selected on opening.

Today the popup selects the first achievement element as soon as it is shown. That happens before InitializeHandlers and before aox.RunLoop starts, and then it awaits the loop. Now that the elements raise ShowAchievementDescriptionEvent from OnSelect, that first selection fires while no loop is running yet. The event is probably dropped, so the description stays empty until the player moves the selection. Calling SetSelectedGameObject after InitializeHandlers alone is not enough, because the events are probably only taken while the loop waits. So I start RunLoop, keep the task it returns, make the selection, and only then await it. The existing case where an empty achievementElements throws stays as it is. I also reword the event's doc comment to say that the element raises it when selected.

The test should unlock exactly one achievement by buying and equipping a part. It should check that only that element shows its completed content. It should check that the description on opening belongs to the first element, which still shows as its key because no table holds the text. Then it should select the unlocked element, check that the description changes, and press cancel to return to the main menu.